The advanced settings dialog on the no-stim acquisition panel only offers pre-amp gain and loopback, so the Mobius heartbeat setting cannot be viewed or changed there. The full acquisition panel's dialog now covers it. Users need the same control here, kept in the node's settings.

Right now the handler takes logic.ssLock and builds NoStimAcquireAdvancedSettingsDialog from logic.settings.PreAmpGain and logic.settings.LoopBack. It shows the dialog modally and copies HavePreAmp and LoopBack back. Then it calls UpdateInputRangeValues and FireSettingsChanged, whatever the user did. I'll pass logic.settings.MobiusHeartBeat into the constructor and copy dialog.MobiusHeartBeat back alongside the other two, so it gets the same unconditional write-back and settings event. Unlike the AcquireMed64R2Data dialog, I'm not adding Multiplex. Whether it applies to the no-stim node still needs a look, so I'm limiting this to heartbeat. The dialog class also needs the extra constructor parameter and a MobiusHeartBeat property. I still need to check that the settings object exposes MobiusHeartBeat for this node.

Separately, the local remainSec2 in the progress-display method becomes a bool rather than a double. Its uses in that method need checking so they still compile and behave as intended. A test should open the dialog with the heartbeat on and off and confirm the checkbox starts from the stored value. It should also confirm that the value left in the dialog ends up in logic.settings, with a settings-changed event raised.